While dragging across the size-picker grid, the user gets no readout of the selection size they are choosing. The grid only highlights cells. The hosting form's title should show the current selection size as it changes, so the user knows exactly how many columns and rows they will get.

The mouse handler turns the pointer position into a 1-based cell count. It divides e.X and e.Y by egységméret and adds one, then assigns the result to JelenlegiKijelölésMérete. The value changes event fires only when the stored size differs from előzőÉrték. Nothing shows the numbers, so the user has to count highlighted cells by eye.

The simplest fix is to write JelenlegiKijelölésMérete.ToString() into FindForm().Text right after the assignment. I read the property back rather than using the raw computed point. The setter probably clamps, and the title should show the clamped size, not the raw pointer-derived one.

FindForm() returns null if the control is not placed on a form. I'm stating that as a requirement in a comment. Call sites and the designer still need a look to confirm the control always sits on a form. The title updates on every move, even when the size is unchanged.

A test should check that the form title equals the clamped size after a move, including a move past the grid edge.